The schedule detail code uses old names for logger severity levels and for several property types: the preset list, the preset name, the recurring end date, and the object name and id. The rest of the code base is moving to one consistent naming scheme, so this component now falls out of step with how other components log and publish their properties. Bring it in line with the scheme the other controls use. Logging and the schedule's property sheet, including reading and updating preset and end date, should behave exactly as before.

Right now the schedule detail logs through `EvlerioLoggerType.ERROR` and `EvlerioLoggerType.WARNING`. The other controls are switching their logging to `EvlerioLogger.LOG_ERROR`, `LOG_WARNING` and `LOG_INFO`, replacing several scattered spellings such as `EvlerioLogType.XLOGTYPE_ERROR` and `EvlerioLogger.EVLERIO_LOG_ERROR`. The property names are being tidied in the same way: `EVLERIO_OBJECT_PAGE_NAME` becomes `OBJECT_PAGE_NAME`, and the object types and the DSP library type are renamed too. This file still uses the old schedule property names, so the work here is to follow that scheme. I don't need a compatibility layer, because the old names are probably going away and keeping aliases would preserve the inconsistency this cleanup is meant to remove.

The property sheet is built in one method. It adds the preset list, the preset name, the recurring type, the date, the time and the recurring end, then clears the generic name, unique id, group, description and read-only entries. I am mapping the names as follows. `SCHEDULE_PRESET_LIST` becomes `SCHEDULE_ALLOW_PRESET_NAME`. `SCHEDULE_PRESET` becomes `SCHEDULE_PRESET_NAME`. `SCHEDULE_RECURRING_END` becomes `SCHEDULE_END_DATE`. `NAME` becomes `OBJECT_NAME`, and `OBJECT_UNIQUE_ID` becomes `OBJECT_ID`. `SCHEDULE_RECURRING_TYPE`, `SCHEDULE_DATE`, `SCHEDULE_TIME`, `GROUP`, `DESCRIPTION` and `READ_ONLY` keep their names.

The list-to-`SCHEDULE_ALLOW_PRESET_NAME` mapping reads a little oddly, since the entry holds the whole preset list and not a single name. I'm keeping it because it appears to be the name the consolidated scheme gives the allowed-values entry. The property grid side still needs a check to confirm it pairs that key with `SCHEDULE_PRESET_NAME`.

The main risk is keeping the publisher and the consumer in agreement. `UpdatePropertyAtributes` switches on the property type. If the case labels for preset and end date did not match the keys `AddProperty` now publishes, edits to those fields would drop silently into no branch, and the schedule would quietly ignore the user. So I am renaming the `SCHEDULE_PRESET_NAME` and `SCHEDULE_END_DATE` cases together with the sheet-building code. The logic inside those cases stays as it is. The preset id is still resolved from the name only when the project container and its preset exist and the text is non-empty. A new end date is still accepted only when it differs from the current one and falls strictly after the start. The read-only guard still logs and returns true, and the null-object clone path still logs and returns early. Only the severity constant changes in those two paths. Other code that reads these property keys, such as dialogs, serialization or the grid, probably needs the same renames and still needs a look.

A test should build a schedule detail's property list and check three things: the preset list, preset name and end date entries appear under the new keys; the recurring type, date and time entries are still present; and the object name and id entries are cleared. It should then send updates for the preset name and the end date and confirm each reaches its branch. That means a valid preset name changes the preset id, and an end date after the start is stored while one equal to or before the start leaves the old end in place. Finally, a read-only schedule should still return true without changing anything.